The magic weapon panel tests do not pin down two things that a player sees. On the advance page, the three item cells are never checked for their item display component, so a broken cell layout can go unnoticed. On the level page, pressing the "all held" button should preview the level, experience bar and count the weapon would reach, worked out from the weapon's experience table, but nothing tests that preview. I want both covered, with any user state the tests change put back afterwards, so a wrong experience table or a broken preview fails a test.

Today the advance test clicks the weapon, opens Tab1 and goes straight to Btn0, then checks that the affirm panel text has no VITEM_CONF_ERROR. It never checks that the cells under Anchor/UpGrade/P1 are set up. The level test selects item it1 on P0, checks that the num label reads "1", then presses Btn0 and asserts the swallow request. Between choosing the item and sending the request, the level preview is never looked at.

For the advance page, I will loop over it0, it1 and it2 under Anchor/UpGrade/P1 after Tab1 is clicked. For each one I will assert that Find returns a node carrying a UIGameItemEx2. A missing node fails with a null reference before the assertion, and that is still a failure, so the check holds. I think this is enough to catch a cell that was renamed or never given its item component. I am not checking the item content here, because the test already checks the affirm text.

For the level page, the weapon is level 3. The held experience item is worth 500 by the comment's reckoning, level 3 needs 300 and level 4 needs 400. Pressing bMax should then show Lv.4 in l6, "200/400" in the Bar0 label and a slider value of exactly 0.5. These numbers come from magic_weapon.xp_table, so the test ties the preview to that table's rows for levels 3 and 4. I assert the slider with an exact 0.5f comparison. 200 over 400 is exact in floating point, so this is fine as long as the code divides those two numbers directly.

The preview probably stops at some limit tied to the player's own level. The user's level in the test world is whatever an earlier test left, so a low value could hold the preview at level 3 and make the test flaky. I will send CHARACTER_INFO:LEVEL as 9 together with the weapon fields, which should be high enough that level 4 is reachable. I have not confirmed how the cap works, so this is a guess at why 9 is safe. It still needs a look in the preview code.

Changing the user's level is shared state, so I have to restore it. Before opening the panel, I will read the current value from the UserEntity returned by EntityManager's GetUserEntity, using GetLevelValue, which returns a byte. In the finally block I will send it back next to the reset weapon fields. That way later tests see the level they had before, whether or not this test passes.

One thing to watch: after bMax, the swallow request still has to read 1=7001 2={3={1=2102 2=2}}, so the count stays one item, shown doubled because of ZigZag. That matches a single held item worth 500, and it means the all-held choice and the previously selected count agree. If the bag held more, that assertion would fail and show a mismatch between the preview and what is sent. I will update the comment above the test to say that the chosen item's level, bar and count are previewed from magic_weapon.xp_table.